Tests that copy real config files, such as the stage config in OnlineTests and the lottery configs in EconomyTests, read them from a "001_TaurusXAdSdk" folder under the project root. The files they need are under "Assets". The tests should read from the right place so they exercise the shipped data.

In this OnlineTests case, the test builds `data` as Launcher.ProjectRoot plus "001_TaurusXAdSdk". It then reads StreamingAssets/stage_config_android_200408_ZENVARO.txt from there, edits it, and writes it into the test world's `_assets` folder. The path is probably wrong because StreamingAssets lives under the project's Assets folder, and "001_TaurusXAdSdk" looks like an unrelated SDK directory. If so, the read fails or picks up a stale copy before the test reaches its real subject, which is online stages 201, 202 and 203.

The fix is to point `data` at "Assets" and leave the rest of the path alone. EconomyTests has the same hard-coded segment for its lottery configs, so I change it the same way. Other tests probably repeat the pattern, so I still need to search for every "001_TaurusXAdSdk" occurrence. A shared helper for the StreamingAssets root would avoid this drift, but the literal segment is enough for now. Afterwards this test should load the real config and go on to check the online stage handling.